The bubble-level screen in the Android app calls the tilt helpers (calibration state text, tilt calculation, angle-to-seconds conversion, bubble position, move check, tilt text and bubble slope) as if they were extension methods on ints, doubles and the GNSS tilt objects. Those calls probably do not resolve against how the BubbleUtility helpers are declared, so the screen does not build or reads misleadingly. The screen should call the same helpers with the same arguments and keep its behaviour: the same bubble movement, X/Y tilt text, state text and slope readout.

Today the screen reads GNSSControl.LastTiltStat for the state label. It turns GNSSControl.LastTiltData into a TiltData and converts X and Y to seconds. It computes a new Point from those seconds and the centre, max and min tilt limits, m_YOffset and m_PointXY. Inside the while loop it checks whether the move is allowed, then fills m_TextX and m_TextY and computes the slope against m_AntennaTotalHeight. Every one of these steps uses receiver syntax, for example Xsec.MoveXY(Ysec, ...) or tData.X.CalcBubbleSlope(tData.Y, ...). That makes an int look like it owns bubble-positioning logic. It also only compiles if each helper is declared as an extension method in scope. I take the helpers to be the static methods on BubbleUtility, probably without the extension modifier, so I rewrite the calls to the explicit BubbleUtility.Method(receiver, rest...) form.

I could instead add extension modifiers in BubbleUtility, but I do not want to change that class. Explicit static calls also show where the logic lives. The key rule is argument order: the old receiver becomes the first argument and the rest keep their order. So MoveXY takes Xsec then Ysec, CheckMovePostion takes newRet first, and CalcBubbleSlope takes X then Y. Swapping X and Y there would quietly break the bubble position or the slope. The null check on newRet, the try/catch around the state text, and the "---" and mm formatting for the slope all stay as they are.

Nothing else in this file needs to change. Other callers may use the same extension-style syntax and still need a look. A test should feed known tilt data and check that the X/Y text, the computed Point and the slope string match what the screen showed before, including the X/Y order in MoveXY and CalcBubbleSlope.